WinFloatingBankEdit, the floating bank-selection dialog, still refers to the old TORNEVEL library types: the appearance interface and appearance helper, the SQL database and data-object classes, and the database-use interface. The shared libraries it depends on now carry the CERP names, and the other controls and the new Management Console already use those. As it stands, the dialog cannot be given a CERP database or value list, and it does not fit the rest of the build. It should work against the CERP libraries and behave exactly as before.

Today the dialog implements LibSystem.IAppearanceCustom and IUseDatabase by relative name. In its constructor it calls Quavitix.TORNEVEL.LibSystem.TORNEVELAppearance.Set(Me, False). It keeps its bank list and database as TORNEVELSqlDataObject and TORNEVELSqlDatabase. When no external list has been set, Load fetches the banks with "exec global.sel_valuelist_banks" and casts the connection mode to TORNEVELSqlDatabase.ConnectionModes. InitializeDatabase stores the database it is given. InitializeValueList deliberately ignores its argument, because an external list only counts when it arrives through ValueListBanks.

The libraries have moved to Quavitix.CERP. EditBoxSelector already implements Quavitix.CERP.LibSystem.IAppearanceCustom and calls CERPAppearance.Set. The new Management Console and FilestorageDataProvider work with CERPSqlDatabase and CERPSqlDataObject. Whatever gets passed into this dialog is therefore probably a CERP object, and the TORNEVEL-typed members no longer line up with it.

The awkward part is where names resolve. The class still sits in Namespace TORNEVEL.LibControls, and I am not moving it, because other code may reference it there. Inside that namespace, a short name like LibSystem or IUseDatabase resolves against the surrounding Quavitix.TORNEVEL scope first. An Imports line would not reliably override that. So I qualify each short reference as CERP.LibSystem, CERP.LibDatabase.Sql or CERP.LibControls.IUseDatabase, and the lookup walks up to Quavitix.CERP. The appearance call in the constructor gets the full Quavitix.CERP path. The CERP.LibControls qualifier on IUseDatabase matters most. Left bare, it could quietly bind to a same-named interface that still exists in the TORNEVEL namespace, and then the dialog would compile while implementing the wrong contract.

Each Implements clause has to match the CERP interface exactly. OnSetAppearance keeps its Optional ByRef bDontStyle parameter. InitializeDatabase takes a CERPSqlDatabase and InitializeValueList a CERPSqlDataObject. The ValueListBanks property needs one consistent type in its declaration, its backing field and its Set parameter, or VB will reject the property. The ConnectionModes cast moves to CERPSqlDatabase.ConnectionModes. It still passes 0 and the same arguments to GetData, so the query and binding behave as before. I am not changing any logic: the m_isvlcext guard, the rule that a list set from outside is not disposed in OnFormClosing, and the empty InitializeValueList all stay as they are.

Other places still need a look. The dialog's designer partial may name TORNEVEL types. Callers that set ValueListBanks or call InitializeDatabase may still hold TORNEVEL objects. Those callers are probably already converted, but I should search the solution for TORNEVELSqlDataObject and TORNEVELSqlDatabase to be sure. I also need to confirm that CERP.LibControls.IUseDatabase really exists under that name, since the dialog's own namespace is not being renamed here.

A test should check four things. The dialog compiles and can be cast to the CERP IUseDatabase and IAppearanceCustom. InitializeDatabase with a CERPSqlDatabase, followed by Load, fills the list from sel_valuelist_banks. Setting ValueListBanks binds that list at once, and closing the dialog does not dispose it. Constructing the dialog applies the CERP appearance without an exception.